Some of the generated EMF model classes in the studio model are inconsistent in style. In EndUserTextsImpl, several setters and eIsSet branches read instance fields such as label, quickInfo and comments by bare name, right next to code that uses this.label or this.comments. The bodies of the COMMENTS cases in eSet and eUnset are also indented with spaces while the rest of the file uses tabs. This makes the code harder to read and review, and it invites mistakes if a local or parameter ever shadows a field. Every field access should be explicitly qualified and the indentation should be uniform. Behaviour must not change.

In EndUserTextsImpl the label and quickInfo setters first store the new value into this.label and this.quickInfo. They then pass the bare label or quickInfo as the new value to ENotificationImpl. In eIsSet, the LABEL and QUICK_INFO branches compare LABEL_EDEFAULT or QUICK_INFO_EDEFAULT against the unqualified field. The COMMENTS branch checks this.comments for null and then calls isEmpty on bare comments. All of these resolve to the same instance fields, so nothing is wrong at run time. The problem is that a single expression mixes qualified and unqualified access, and a reader has to confirm there is no shadowing local.

I'll qualify every such field read with this. rather than strip this. everywhere. The surrounding code already writes this.label = newLabel and this.comments != null, and the explicit form makes field access unmistakable in setters that have oldLabel and newLabel locals in scope. The eSet and eUnset COMMENTS cases call this.getComments().clear() and, in eSet, addAll. Those lines are indented with spaces while their neighbours use tabs, so I'll switch them to tabs. The calls stay the same.

The same convention should hold across the sibling model classes so the codebase reads uniformly. LocalizedDescriptionImpl (description, language) and CommentImpl (content, user, timestamp) get the same treatment. The datafoundation TableProxy implementation needs it too: columnFilter and clientColumn in eIsSet, plus its space-indented columnFilter eSet/eUnset lines. The DeployResultCode enum's getters and toString should read this.literal, this.name and this.value. Its static array reference should be fully qualified, and so should the RESULT_CODE_EDEFAULT initializer in DeployResultImpl. In the TableProxy eInverseRemove/eInverseAdd calls the -1 gets a space after the minus. That is only spacing and keeps the same value.

Nothing here should change semantics. The notification still carries the old value and the just-assigned new value, with event type 1 and the same feature IDs (0 for label, 2 for quickInfo). eIsSet still treats a null comments list and an empty list alike as unset. A test should pin down exactly that. Setting label or quickInfo with notifications enabled should produce a notification whose new value equals the assigned string. eIsSet should return false for default or null values and true otherwise. For comments it should be false before the list is created, false once the list is created but empty, and true after eSet adds an element.